The casino tests hardcode the full in-app product IDs of one build ("com.alletro.burgerbillionaire.premiumspinx10" and "…premiumspin") when they mark purchases as paid. When the game is built for another account or product prefix, these tests mark the wrong product and fail. They should derive the product IDs from the build's configured in-app settings so they pass for any account the build targets.

In CasinoTests, the premium spin tests call AlleTro.Bridge.MarkPaidForTest with literal product IDs tied to the "com.alletro.burgerbillionaire." prefix. Then they click BuyPremiumSpinX10Button or BuyPremiumSpinButton and check the result: the "x10" spins label, 10 PremiumSpins in PlayerPrefs, and the reward description. The game probably asks the bridge for the product ID built from GameInfo.InApps.Prefix plus the product's short id. For any build whose account is not AlleTro, the ID marked as paid in the test would differ from the one the purchase checks. The purchase would then not count as paid, and the assertions would break. The comment in the GameInfo account file likewise says the prefix is "com.alletro.burgerbillionaire.*" and should describe the account's prefix in general terms instead.

I'll build the ID as GameInfo.InApps.Prefix + GameInfo.InApps.Ids.premiumspinx10 (and .premiumspin). This is the same composition the game code presumably uses, so the test follows whatever prefix the build has. Other branded literals in tests need the same treatment. The AvatarSettingsTests feedback subject hardcodes "Burger Clicker", so it should assert only the " 2.6.13 Feedback" suffix. The tests should still pin down that buying grants exactly the expected spins once the product is marked paid.